The catalog-append code for BMR images makes redundant conversion calls. It calls ToString() on values that are already strings, mostly right after ToUpper() when building the "@File" parameter and the volume key passed to GetFreeSpaceThresholdKernal. In one place it also casts a value that is already a long to long. These add noise to code that is already hard to read and suggest type uncertainty that isn't there. The code should drop them without changing any stored value, logged size or lookup key.

In this file, the two non-empty branches for the "@File" parameter pass sFilepath.ToUpper().ToString(). The two lookups before reading TotalNumberOfBytes pass sFilepath.ToUpper().ToString().Replace(".VHD", "") to GetFreeSpaceThresholdKernal. String.ToUpper already returns a string, and ToString on a string returns that same instance. So the extra call does nothing, and dropping it leaves both the parameter value and the volume key exactly as before. The same pattern repeats in the sibling catalog routines, some of which build the key from sFilename instead of sFilepath. One of them also casts nFileInfo.Length to long before assigning it to lPreparedSize, which I'll clean up at the same time.

I'm keeping the change purely mechanical. The code has other oddities: the "@Filename" lines still call sFilepath.ToString() in one branch but not the other, and ToUpper is culture-sensitive. Those would be separate decisions, and changing the casing rules could alter the keys GetFreeSpaceThresholdKernal sees, so I'm not touching them here. The order also stays the same: GetFreeSpaceThresholdKernal is still called before TotalNumberOfBytes is read into lFileSize.

The only edge case is a null sFilepath. The old code would already throw at ToUpper before ToString ran, so behaviour there doesn't change either. A test would check that for an input such as "disk1.vhd", the "@File" value and the key given to GetFreeSpaceThresholdKernal are "DISK1.VHD" and "DISK1", and that OrigSize still comes from TotalNumberOfBytes.